Creating a new order from the permanent data does not reliably show the order editor with its article list. The supplier address button also opens a general address picker instead of the supplier selection. A new order should open its full editor, and choosing the supplier should offer only supplier companies, so that orders can't end up with unrelated addresses.

HN_Order declares its LocalForm with `new` rather than overriding it. Any code that reaches the order through an HN_EditedObject reference, such as the generic "New" command putting the current object's form into the editor panel, probably gets the base behaviour and not the Dlg_WU_Order. I make it an override that returns IDlg_WU_ManagedAncestor. The order window that embeds the editor then needs an explicit cast to Dlg_WU_Order. The Dlg_WU_Order constructor never sets m_psplitContainer. I take it from manager.PanelEditListContainer, because the article list layout probably depends on it.

SelectSupplierAddress_Click is marked unsafe and calls PickAddress. I replace that with a Dlg_WF_SupplierSelection built from m_pManager with false, disposed through using. The code is taken from SupplierAddress only when the result is OK. On Cancel the code stays null and the existing null check leaves the order untouched.

The test runs the main window, clicks the Order ribbon button and then MI_New. It checks that the editor is a Dlg_WU_Order containing a Dlg_WU_OrderArticleList, then clicks BTN_SelectSupplierAddress. It intercepts the selection, reads cbSupplier, and expects no entries because the permanent data has no supplier company. It cancels the selection as soon as it has read cbSupplier.